The `Language.From` parser stores its upper-cased input in a local called `asd`. The name says nothing about what the variable holds, which makes the comparison chain harder to read and review. The variable should get a name that says it is the normalized language name. Parsing behaviour must not change.

`Language.From` upper-cases its argument with `ToUpperInvariant` and keeps the result in `asd`. It then compares that value, through a nested if/else chain of `System.String.Equals` calls, against "POLISH", "POLSKI", "DEUTSCH", "SPANISH", "ENGLISH (USA)" and "ENGLISH (UK)". Both Polish spellings map to `Language.Polish`, and an unrecognised name falls through to a `MatchFailureException`. The only problem is readability, because `asd` reads like a keyboard smash. I am renaming it to `name`, which fits the parameter `str` and the comment about the display name "Polski".

I could also flatten the nested else blocks into a switch, but that touches the control flow, and the task is only the rename. The variable is local to this method, so no other code depends on it. I need to change every use inside the chain, including the final else branch if it refers to the variable. Existing tests for each accepted spelling, for case-insensitivity and for the exception on unknown input should keep passing unchanged.